When the server can't be reached, opening a stored item fails. This happens when the user taps its tile or when the app refreshes an item. The app should fall back to the copy already on the device so users can still work offline without hitting an app error.

Today GetByServerId goes straight to _store.Fetch when fromRemote is true, and any FennofenApiException propagates up to the page, so tapping a tile with the server down ends in an error. I'll catch the exception only when fromRemote is set and either IsOutOfReach is true or ErrorType is ItemNotFound. Out of reach returns the locally stored item via _store.FindByServerId, which may be null. Not found returns null, since the server says the item doesn't exist. In the method above, which already deletes the item in an earlier catch, I'll add an out-of-reach catch that returns the item unchanged. Otherwise an unreachable server would propagate as an error.

I'm filtering with exception guards rather than catching everything so that other API errors still surface. The local lookup in the catch runs synchronously, which is acceptable for a fallback path. The UI test should stop the server, go back to the welcome page, tap the fire extinguishers tile, and assert that the item details page shows "Check fire extinguishers" with no app error in the output.